The local library browser filters the library's assets by type, material category and search text, but the results only land in its Items list and a debug log line. Nothing in the browser's panel shows the matching assets, so there is no way to pick one and bring it into the mix. Each matching asset should appear as its own row labelled with the asset's name. Dragging a row onto the layer stack should add that asset as a new layer of its type, placed where it is dropped, just like other new-layer drags.

Right now BridgeBrowser rereads the list once a frame after anything marks it stale. It queries MegascansDB with the type and search text, filters by material, stores the result in Items and logs the names and ids. The class summary already says the chosen asset gets added to the mix, but no UI exists that lets a user choose one, so that promise is empty. I'll give the browser an ItemTemplate DragObject that lives beside the rows. On every refresh I destroy the rows built last time, clear the tracking list, and instantiate one copy of the template per item under the template's parent. Each copy is named by the asset id, activated, and has its child Text set to the asset name.

For dropping, I'd rather reuse LayerOrganizer's existing new-layer drag than write a separate drop target. StartDrag hooks into DragNewLayer. EndDrag calls DropNewLayer, and only if that returns true does it call AddLayerFromFolder with DatabaseHelper.DirectoryFromID and LayerTypeFromID for the row's id. A drop that misses the stack then adds nothing. I capture the id in a local per iteration so each listener holds its own asset. The template itself must stay inactive, since only its copies are real rows.

The scene description has to grow so the template exists. That means an inactive ItemTemplate under BridgeBrowser with Image, CanvasGroup and DragObject, a Label Text child, and its DragParent set to MainCanvas. BaseLayer also needs a RectTransform, probably so the new-layer drag has somewhere to measure its drop. A test should check that the row count equals Items after a refresh, that refreshing twice leaves no old rows behind, and that a drop off the stack adds no layer.